The per-channel MFM log setup has some needless formatting calls. One string.Format is given a string with no placeholders, one takes a constant prefix, and one converts an int to a string by hand before passing it in. The result should read simply and produce exactly the same log paths and file prefixes as it does today.

In the channel loop, m_mfmLog[i].Path is built by concatenating Application.StartupPath with "\\log\\mfm\\". That result is then passed through string.Format with no arguments. The DM channel's PrefixFileName is also wrapped in string.Format around a literal. The other channels call (i + 1).ToString() before handing the value to a format that already accepts an object. Each of these works, but the extra calls hide what the code means. Passing a computed path as a format string also carries a risk. If the startup path ever contains a brace, string.Format would treat it as a placeholder and throw. Assigning the values directly removes that risk.

I leave the HeaderText appends alone, since they really format i + 1. The output has to stay byte-identical. Both i + 1 and its ToString() form render the same way under "{0}". A test should check that Path and PrefixFileName for the DM channel and for a normal channel match the strings produced now.